When a viewport capture fails partway, for example because drawing or saving the image throws, the captured full-size bitmap is never released. Repeated failed captures leak GDI/image memory. The bitmap should be released on every exit path, failures included, and the viewport restore should still happen as it does now.

Right now `full` is declared inside the try block, just before the inner try that draws the capture with the conduit enabled. Its lifetime is scoped there. If an exception escapes drawing, cropping or saving, nothing downstream disposes it. The outer finally already exists to restore viewport state, so that is the natural place to guarantee release. I'll hoist the declaration to sit next to `ctx`, initialised to null, and call `full?.Dispose()` at the top of the finally, before the restore logic. The null check covers failures that happen before the bitmap is ever assigned.

Wrapping the draw in a using block would be the other way. But the bitmap probably outlives that inner try and feeds the later steps, so I'd rather not restructure. I still need to check the success path. If it already disposes `full` or hands it off, a second Dispose is harmless on Bitmap. But if `full` is returned or stored for the caller, disposing it in finally would break the caller, so I must confirm that it isn't. A test should make saving throw and check that the bitmap is disposed and the viewport is restored.